The test suites repeat the same setup in several places and do it inconsistently. The constructors and the mid-test resets of host, game registration and the SetObject counters drift apart: some resets clear SubTotal, none restore SubTotalMax. A test can therefore inherit counter values from an earlier part of the same test. The fade-then-load checks are also copied around, and only one of them checks that the overlay is nearly opaque. I want every reset to mean the same full clean state, and every scene transition to be checked the same way.

Right now the JobTests constructor calls Host.Reset, sets SetObject.SubTotal to 0 and SubTotalMax to 10, and probably goes on to Game.Register. RuleTests has its own copy of the same four steps. Tests that need a second clean start inside one method don't reuse that setup. They call Host.Reset and Game.Register by hand. The enemy-stats loop in JobTests does this, and so do two RuleTests cases. One of those RuleTests cases also sets SubTotal back to 0. None of these inline resets touch SubTotalMax. So "reset" means something a little different at each site, and a test that changed the counters earlier would carry them into the next phase. That is the kind of hidden coupling that makes a failure hard to read.

I'll move the constructor body of JobTests into an internal static method. The constructor calls it. RuleTests already imports JobTests statically, so it can call the same method from its constructor and at each mid-test restart. Duplicating the method in RuleTests would reintroduce the drift I want to remove. In the RuleTests case that lowers SubTotalMax to 2, order matters. The shared reset restores SubTotalMax to 10, so the override to 2 must come after it. That override is already the next statement, so it still holds. I should still check whether any other test relies on the counters surviving a reset. As far as I can tell none does.

The second repetition is the fade check. After a triggering action, the tests wait 0.9 seconds, assert the CameraFade overlay colour, wait another 0.2 seconds, and assert Application.loadedLevelName. The head-death test also asserts the overlay alpha is above 0.8. The map-select (blue, Map_0101) and Dead-to-Opening (black) tests don't. I'll make one helper that takes the colour and the expected scene, and have it always include the alpha check. That tightens the two weaker tests. Both timings then have to put the overlay above 0.8 alpha by the 0.9-second mark, and this needs a look when they run.

What the tests should pin down after this is the following. Each phase after a reset starts from SubTotal 0 and SubTotalMax 10 with the game registered. The enemy names and attacks per stage still come out as before with the fuller reset. Every scene transition shows the expected colour, is close to opaque just before the switch, and lands on the named scene after the full second.